In the booster panel script and in the reward shop script, the cached reference to the scene's `RegisterPlayer` component is called `gameController2`. The "2" suggests that a second game controller exists somewhere, but there is only the one object tagged "GameController". Anyone reading either script has to stop and check whether it points at a different controller. Both scripts should use a plain, matching name for this field, with no suffix, so the code reads clearly. Nothing about how boosters are bought, used, cancelled or saved should change.

Both `jokerPanelManager` and `ödülManager` find the object tagged "GameController" in `Start` and store its `RegisterPlayer` component in a field named `gameController2`. Every later action goes through that field. In the panel, that means setting `sekizKatPuan`, `beşKatPuan` and `ikiKatPuan`, toggling the `sekizKat`, `beşKat` and `ikiKat` flags, and calling `SaveSonÖdül`. In the shop, it means spending `star1` and setting the same Puan fields or `ikinciŞans`. The `Update` methods also read through it every frame to drive the `yok` markers and the star text. So the name turns up on nearly every line of both classes, and the misleading suffix is hard to miss.

The fix is to drop the suffix and call the field `gameController` in both classes. I'm keeping it as a straight rename rather than reworking how the reference is obtained. The lookup by tag in `Start` stays as it is, and so does the local `gameControllerObject`. Sharing the reference through some common accessor is tempting, but it would turn a naming cleanup into a behaviour change. The request is only about the name.

Before renaming, I check that nothing depends on the old name. In `jokerPanelManager` the field has no access modifier, so it is private. In `ödülManager` it is declared `private`. Neither class marks it `[SerializeField]`, so Unity does not store it in scenes or prefabs. That means no saved data refers to `gameController2`, and I don't need any migration attribute to keep inspector values. Other scripts can't reach a private field, so the change stays inside these two classes. I'll still search the project for the old name, in case a string-based lookup or a reflection call somewhere uses it. I don't expect one, but it is quick to confirm. I also confirm that neither class already has a member called `gameController`, and that `MonoBehaviour` doesn't provide one, so the new name won't shadow or collide with anything.

The rename has to cover every use in each class, or it won't compile. In `jokerPanelManager` that means the three use methods (`sekizKullan`, `beşKullan`, `üçKullan`), the three cancel methods (`sekizİptal`, `beşİptal`, `üçİptal`), the checks in `Update`, and `Start`. In `ödülManager` it means the four purchase methods, `Update` and `Start`. I'll leave the existing comments alone, because they describe behaviour and don't mention the field name. That includes the note that one use can save up to three times, and the note that the "three" purchase sets `ikiKatPuan`. The other odd names, such as `üçİptal` acting on `ikiKat`, stay as they are, since renaming them is outside this task and they may be wired to buttons in the scene.

Behaviour should come out identical. The order inside each use method stays the same: set Puan to 0, set the flag, save, show the "used" marker, then cancel whichever other booster is active. Each cancel method still restores its Puan to 1, clears its flag and saves again. The shop methods still check `star1` against their costs (50, 30, 20 and 30) before spending and saving. If the tagged object is missing, both scripts still fail on a null reference, exactly as before.

Because this is a pure rename, the main check is that the project compiles and the scenes load without missing-reference warnings. A behaviour test would pin down what must not move. Using any one booster should set its Puan to 0 and its flag to true, and cancel whichever of the other two is active. Each cancel should set Puan back to 1 and clear the flag. Each purchase should deduct the right number of stars only when enough are available, and set the matching Puan or `ikinciŞans` field. If those results match before and after the rename, the change did what it should.